Saving the settings window can fail silently. The error is logged, but the window that asked for the save never learns about it and closes as if everything worked. The template update and delete count boxes also accept zero or negative numbers, unlike their neighbours. A failed save should reach the calling window, which stays open, and both template boxes should never end up below one.

In the save routine, the new upload settings are built, assigned to OnlineConfig.Upload and then persisted through EditorSettingManager.SaveUploadSetting. Everything is wrapped in a catch that only logs "保存设置失败！" and returns normally. If SaveUploadSetting throws, the in-memory values have already changed, the editor config part is skipped, and the caller sees a normal return, so the window closes. I will rethrow after logging so the calling window gets the exception and can stay open. I am not rolling back OnlineConfig.Upload here. I will update the comment to say the error now goes to the caller. Every caller of this save probably needs a check that it catches the exception and keeps the window open rather than crashing, and that check still needs doing.

In the textbox normalisation handler, TextBox_TemplateUpdate and TextBox_TemplateDelete have no case. They get only what MyConvert.ToInt yields, so 0 or a negative number survives. I will add a shared case that raises anything below 1 to 1, the same lower bound TextBox_IdeaPriceRange uses, and drop the comment that singles these boxes out. Tests should pin down that empty, zero or negative text in either box becomes "1", that a positive value is kept, and that a throwing SaveUploadSetting makes the save call throw.